Clearing the search box on a later page reloads the unfiltered list at that stale page instead of the first. The refresh indicator also disappears while data is still loading. Clearing a search should show page 1, and the indicator should stay up until loading finishes.

Right now, when a non-blank search is cleared while filtered results are showing, SearchStringChanged calls ExecuteRefreshCommand before it sets PageIndex back to 1. The reload therefore probably runs with whatever page the user was on, and the reset comes too late for that request. I will move the PageIndex = 1 assignment to the top of the method, so every path, including the refresh branch, sees page 1. The oldSearchString bookkeeping stays where it is. The sibling view models share this pattern and need the same reordering.

The refresh method ends with IsRefreshing = false, right after statisticService.RefreshStatisticsAsync() is called without await. That can clear the indicator while work is still in flight, so I will remove it. I still need to confirm that IsRefreshing is cleared when the load actually completes, so the spinner doesn't stick. A test should clear a search while on page 2 or later and check that the reload requests page 1.